In the wheel option click handler, the local variable holding the clicked element's IdElementForWheel component is named `getIdElementForWheel`, which reads like a method call rather than a value. The name should plainly describe the component it holds, so the selection code is easier to follow. Behaviour must not change.

Today the handler first hides `CreateElementForWheel.textureOldSelected` when there is an old one. It then gets the IdElementForWheel component into a local called `getIdElementForWheel`. It turns that component's `textureSelected` object on and saves it back as the new `textureOldSelected`. The "get" prefix makes the local look like a getter, which is misleading next to the real `GetComponent` call. I want to rename it to `idElementForWheel`, after the type it holds, the usual camel-case form for a component reference. A related file is getting the same kind of cleanup, where `indexCurrentCar` becomes `previousCar` to match what it really holds.

This is a rename of a local only. The lookup, the call that activates the texture and the static assignment all stay the same. I still need to check the rest of the method, past the comment about a non-installed element, for any other use of the old name, since that part is outside the snippet. A compile check is the main safeguard. A quick manual click test should confirm the selected texture still switches on and the previous one switches off.